In the phone panel, the Populate menu item behaves wrongly when an unknown call that belongs to another user is selected. It keeps whatever visibility and enabled state it had from the previously selected call, so it can stay shown and clickable for calls the login user does not own. It should be hidden and disabled in that case. Separately, the second direction column shows no localized caption, unlike the other call columns.

When the selection changes, the menu-state code sets m_mnuFind from phoneView.IsKnown and then handles m_mnuPopulate in two branches. A known call hides and disables it. An unknown call owned by the login user shows and enables it. No branch handles an unknown call owned by someone else, and the comment even says the menu "keeps its earlier state". So selecting an owned unknown call and then an unowned one leaves Populate visible and enabled. I'm adding a final else that sets Visibility to BarItemVisibility.Never and Enabled to false, the same as the known-call branch. Every path then sets the item explicitly and never depends on selection order. I'm also updating the comment to match. A test should select an owned unknown call, then an unowned unknown call, and assert that Populate ends up hidden and disabled.

In the caption-localization routine, m_colDirection gets LanguageItem.ItemDirection, but m_colDirection2 gets nothing. That probably leaves it with a designer default or a blank header. I'll give it the same language item. It's worth checking that the column really represents direction and needs no different item.